Closing the new-player welfare panel leaves its CD-key reward listener registered on the shared dispatcher. Later CD-key events can then still reach a panel that has already closed. Closing the panel should remove every listener it added, so that it stops responding once it is hidden.

Right now OnClosed removes only the UPDATAITEM listener for UpdateNeedCollectItem from ModelManager.Instance.kDispatcher. It then hides the pop and reopens the ActivityMain page. Its own doc comment says the CD-key listener is deliberately left registered. That means showCDKeyReward, registered under DailyGiftPanel.CDKey, stays attached after closing. A later CD-key event would then call into a hidden or stale panel. Each reopening may also stack another registration, depending on where the add happens, which still needs a look. The fix is to remove the CDKey listener next to the UPDATAITEM one and to update the comment so it matches.

I'm keeping the hide and reopen order as it is. A test should open and close the panel and then dispatch DailyGiftPanel.CDKey. It should check that showCDKeyReward no longer runs. After the panel is reopened, the handler should fire exactly once.